The custom sprite lookup is exposed under an unclear name, `Visitor.state`, which tells readers nothing about what it holds. Code that sets sprites, such as the arsonist's douse progress bar, should read sprites from a plainly named sprite registry. That keeps the code readable and easier to maintain.

This file builds two renderers on the local player, `ProgressBarBack` and `ProgressBar`. It assigns their sprites by indexing `Visitor.state` with `SpriteName._TestThread` and `SpriteName._WriterThread`. That name says nothing about sprites. The same pattern repeats where tracker, scanner and arrow markers are created and in the footprint test, so the registry is being renamed throughout the project to `CustomSprites.Sprites`. The arsonist fields in the tests are also moving to descriptive names on `ArsonistState`. Here I only swap the lookup and keep the same keys, so the assigned sprites should be identical and positions and offsets stay as they are.

Keeping an alias for the old name would leave two spellings in use. Changing every call site together is cleaner, but I still need to check the rest of the project for any remaining `Visitor.state` users. The existing arsonist test already checks the progress bar's active state and its 0.2 x-scale after one second. The footprint test compares sprites through the new registry, so both should keep passing once the rename is complete.